In WipeoutPhysics, a few small helpers store a result in a throwaway local only to return it on the next line. This adds noise to an already large class. They should return their values directly, and behaviour must not change at all.

The key-query helpers that wrap Input.GetKey and Input.GetKeyDown first return false when m_currentInput equals m_idleControlledInput. After that check they put the Unity result into a local named ret and return it. The curve-building helper does the same thing: it builds an AnimationCurve from keys.ToArray(), assigns it to dst, and returns dst. Neither local is read anywhere else or given a useful name, and no debugging hook depends on it. Folding each one into its return statement is a pure cleanup. The idle-input early return stays in place and ahead of the key query, and the curve is still built from the same key array.

I am keeping this to these three spots. I am not touching the surrounding logic, such as the joystick combining or the curve printing, so the change stays small and easy to review. No other code has to change, because the signatures stay the same. There is nothing new to test. Existing play with keyboard input and the curve conversion should act exactly as before, including returning false while idle input is active.